The data-binding class that keeps form controls in sync with a single-row DataTable uses vague local names across all of its control loops. The control taken from each htControls entry is called `temp`, the stream used for JPEG encoding is `str`, and the conflict-resolution table is `res`. Anyone maintaining the has-changed check, set-field, save, new-record and fill routines has to reread each loop to learn what these names hold. I want these locals renamed to say what they are, with no change at all in behaviour, messages or the database calls made.

Several methods in this class walk `htControls` with an `IDictionaryEnumerator`. Each one casts the key to a `Control` and the value to `ControlInformation`, and then reflects on `info.ControlProperty`. The has-changed check compares the property value with the row's `DataRowVersion.Original`. The setter writes the value into `pDT.Rows[0]` and then into every control bound to that field. The save routine copies control values back into `currow` and encodes `Image` properties as JPEG bytes. The new-record and fill routines push row values out through the `ReturnString`, `ReturnInt`, `ReturnDecimal`, `Guid`, `ReturnBool` and fallback branches. In every one of these the control variable is named `temp`, which says nothing about its role.

The problem is only readability. `temp` suggests a throwaway value, but it is the control bound to the data field, and it appears in the console error messages too. The image block's `str` reads like a string rather than a `MemoryStream`. In the conflict-resolution path, `res` holds the `DataTable` returned by `Resolve.GetResults()`. Its rows carry `FieldName` and `AcceptYours`, so it is the user's resolution and not a generic "result".

I'll use `boundControl`, `imageStream` and `resolution`. I considered a bigger refactor. The same property-type dispatch appears three times, once in the setter and twice in the load routines, and pulling it into a shared helper is the obvious next step. I'm keeping this change to renames so it is trivially reviewable and carries no behavioural risk. Merging the dispatch would also need care: only the fill path handles `System.Drawing.Image`, the new-record path also checks `info.DataField` before reflecting, and the fill path calls `GetProperty` before checking `ControlProperty`. Those differences deserve their own change. I'm also leaving `typ`, `pr`, `info`, `cur`, `currow` and `mem` alone. They are conventional or already clear enough, and renaming everything would only add noise.

The renames have to be complete within each scope. `boundControl` appears in `GetType()`, `GetValue`, every `SetValue` branch, and the `Name` used in the catch block's `Console.WriteLine`. In the catch block it is still in scope because it is declared before the `try`. A missed occurrence would be a compile error rather than a silent bug, since `temp` would no longer exist. I still need to confirm the new names don't shadow any field or outer local. Since each declaration sits inside a `while` loop, any collision would probably also show up at compile time. The error message text itself stays the same: the literal "There was an error filling in the data." is unchanged, and only the variable supplying the control name is renamed.

The only edits in the image save path are the stream and control names, and `imageStream.Close()` follows the save exactly as before. The `foreach(DataRow row in resolution.Rows)` loop keeps its body. Nothing outside this file needs to change, because every renamed identifier is a method-local.

No new test is strictly required. The existing behaviour is what should be pinned down, and a regression check around it is worthwhile. The has-changed check should return true when a bound control's property differs from the original row value, and false for an unbound field. The setter should update both the row and all controls bound to the field, matching the field name case-insensitively. Filling should set string, int, decimal, bool and image properties correctly. Saving an image control should write JPEG bytes into the row. If those pass before and after, the rename is confirmed to be purely cosmetic.